The AI scripts keep their navigation destination in a field named `s`, and a few keep their collider in a field named `b2`. These names say nothing, which makes the movement code hard to read. They should be renamed to something descriptive across the scripts, with behaviour left unchanged.

In VIPAI the field `s` holds the target's position, read once in Start from `target.transform.position`. Later, when the object is tagged "Civil", it is used as both `nav.destination` and the point passed to `transform.LookAt`. The single-letter name hides that meaning. I'm renaming it to `targetPos`, which says what it stores, and only this field changes. The separate `target` GameObject stays as it is. The existing comment already notes that the position is read once, so later moves of the target have no effect. The rename keeps that behaviour, and I'm not changing it here.

The same `s` pattern appears in EnemyAI, CivillionAI, SimplePetroling, the Suicider scripts, EnemyHideandSeek and EnemyHitFemaleCeleb, so I'm using the same name everywhere for consistency. I'm also renaming `b2` to `boxCollider` where it occurs. All of these fields are private or implicitly private, so no serialized data or outside callers should break. A compile plus a quick play check that agents still walk to the same points is enough to verify it.